Two problems in the level's game manager. When the app is paused and then resumed, the game timer restarts even if it was already stopped, for example after the level finished. Also, a level set up without a reticle prefab skips the rest of its setup, so the pause menu setting is never applied. Both should behave correctly.

Right now OnApplicationPause stops gameStopwatch on pause and starts it unconditionally on resume. If the level's timer was already stopped, such as after completion, any pause/resume cycle from the OS silently restarts it and corrupts the elapsed time. I want resume to restart the timer only if it was the pause that stopped it. So on pause I record whether the stopwatch was running in a timerStoppedByPause field. I OR it in rather than assigning it, so a second pause event in a row doesn't wipe out the flag. On resume I clear the flag and start the timer only when it is set. A test should pause and unpause after the timer has been stopped and check that it stays stopped.

In the setup method, a null reticlePrefab returns early. That skips setting ApplicationManager.UIManager.PauseMenu.Show from PauseSettings.AllowPauseMenu and whatever else follows. I'll create the Reticle and assign its ReticleInputModule only when the prefab exists, and let the rest of setup run either way. A test should load a level with no reticle and check that Reticle is null, the stopwatch is running and the pause menu is shown.